The error-logging and I2C error-decoding helpers carry redundant locals. There is a one-use separator variable, a copy of an int parameter, and a byte initialised to a value that is always overwritten. Another helper has a misleading variable name. These should be tidied so the code reads plainly, with no change in behaviour.

In the error logger, the code builds a `Seperator` string holding a tab and uses it exactly once in `file.WriteLine`. Inlining the tab literal gives the same line (timestamp, tab, message) and drops a misspelled name. Another logger in the project has the same pattern, so I'll change both and keep them consistent. `GetI2C_Error` copies `number` into `error` and then seeds `err` with `(byte)error`. Inside the bit loop, `err` is reassigned to `(byte)(error & (1 << i))` before the switch reads it, so that initial cast is dead. I'll declare `err` without initialising it and mask `number` directly. The compiler should accept this only if every read of `err` comes after an assignment, and the parts of the function I haven't rechecked still need a look for that.

Separately, the I2C write path names its masked start bits `i2c_no_stop`, but the value is the START/REPEATED_START bits, so I'm renaming it `start_bits`. A test should pin unchanged log output and identical error strings for several bitmasks.